When a receipt's converted amount is adjusted to close a rounding gap, the allocation total for a client/job pair can move by the gap multiplied by the number of matching rows. The gap should be applied exactly once, so that the pair total ends up correct.

Right now the adjustment runs an update on Allocation that adds @ConvAmount to ConvAmount for every row where AdjTranType is 'Receipt' and AdjID, ClientID and JobID match. The comment above it admits the side effect: with several matching rows, the pair total shifts by the gap times the row count. So any receipt that has more than one allocation row for the same client and job is over-corrected.

The fix I want is to limit the update to a single matching row with Update Top (1). Only the pair total matters, and it then moves by the gap once. Top (1) without an ordering picks an arbitrary row, which is acceptable because the total is all that counts. The alternative is to split the gap across the rows, but that would bring its own rounding problems. The single-row case behaves as before, and zero matches still updates nothing. A test should set up two or more allocation rows for one AdjID/client/job and check that their ConvAmount sum changes by exactly the gap.